When the audio recording is stopped before any audio has been captured, or after the recorder has failed, stopping throws and the recorder is never released. The microphone stays held, so other apps, or the next recording, cannot use it. Stopping and error paths should always free the recorder.

Right now `Stop` calls `recorder.Stop()` and then `recorder.Release()`. `MediaRecorder.Stop` throws when nothing has been captured yet or when the recorder is in an error state. In that case `Release` is never reached and `recorder` is never nulled, so the native recorder keeps the microphone. Separately, the catch-all handler that shows the "Critical error unknown" toast sets `recorder = null` before calling `Hide()`. Because `Stop` checks for null, it then skips the release entirely, and that instance leaks.

My fix is to wrap only `recorder.Stop()` in a try/catch and ignore the exception, so `Release` always runs. A failed stop leaves no recording worth keeping. I will also update the doc comment to say so. In the error handler, I will release the recorder before nulling it. That release probably deserves a look too, in case the recorder is still null at that point. A test should stop immediately after starting, then stop again, and check that the second stop does nothing and the microphone can be acquired afresh.